The SmartyTipManagementControllerGenerated base class is spread across several source files, but its declarations do not line up. Some are not marked partial, and several declare the same protected view-element fields, such as _txtTitle and _selState, or the same AREA_NAME constant. The result does not build as one class. I want the pieces to combine into a single class that compiles, with every member declared exactly once, and unused using directives dropped.

This file declares SmartyTipManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<SmartyTipManagementModel>. It also declares protected fields for the search text boxes, the hidden description, the state select, the go and search buttons, and the collapse link. At least one other file declares the same class, and another declares the same fields and its own AREA_NAME. Without the partial modifier on every part, and with duplicate member names, the compiler rejects the class. I will mark this part partial. I will also remove its copies of the element fields, since the other parts probably own them, and the other parts will drop their duplicates the same way. I keep AREA_NAME here because its comment ties it to the "Advertising" literal in the Ajax triggers, and the sibling file gives up its own copy instead.

I could instead rename the fields in one file, but that would leave two handles for the same element and split which code populates which. The ServiceExecutor usings look unused here once the fields go, though I still need to confirm that nothing else in this file relies on them. Every part that names a base class must name the same one, even if one spells it fully qualified. The real check is that the project compiles and that each button and link still lands in ViewData under its id. A test should render the view and assert those ViewData entries are present.